Several LTE status handlers that update PDSCH/PUSCH modulation-and-coding-scheme distributions, PDSCH modulation distributions, byte-sized values and the PDCCH OFDM symbol usage have no common, correct way to write into their status records. There is also a bug: the PDSCH modulation distribution update grows the two MCS distributions to three entries instead of the modulation distributions. As a result, the modulation counts can land in the wrong record or be cut short. I want each of these records to hold what the element carries, with the same present, absent and changed flags the readers expect.

Right now updateEpsPdschModulationDistribution takes the address of EpsPdschModulationCodingSchemeDistribution and EpsPdschModulationCodingScheme2Distribution. It resizes each to 3 when its Size is below 3. Those are the 32-entry MCS distributions, not the modulation ones (QPSK, 16QAM, 64QAM). Until now every MainStatus field sat at offset 0 and was marked "OFFSET?". EpsPdschModulationDistribution and EpsPdschModulation2Distribution were plain bytes, so the code could not reach the modulation records by name. Now that the struct gives typed views with real offsets, I can point the resize at EpsPdschModulationDistribution and EpsPdschModulation2Distribution.

Beyond the fix, the callers need writers. All five distributions share one layout: an array of two-byte entries, then an int count, then a flag byte right after the count. The MCS ones have 32 entries with the count at 64 and the flag at 68, as reader abg expects. The modulation ones have 3 entries with the count at 8 and the flag at 12, as abi expects. I'll write a single putDistribution over raw pointers: entries, capacity, count pointer, entry index and key offset. Thin overloads, putMcsDistribution and putModulationDistribution, pass the right capacity for each record type. That keeps the layout knowledge in one place.

I won't reuse putSlotList for these, even though it handles the same out-of-context rule: if bit 4 is clear, OR the flag with 6. It assumes 8-byte entries with a per-entry flag, and it sets the count outright. Distribution entries are bare ushorts, so a key with no value has to become 0 rather than be marked absent. The writer also takes an entry index, because the modulation element is read in two calls, the second from key 3 on. If the count were set outright, a later partial write would truncate the part written first. So the count only grows, to index + n, and only when n is positive. Here n is the smaller of capacity − index and ie.Count − offset. When in context, the flag is always rewritten as (flag & 0xF9) | 2, even when n is zero or negative and no entry is written. Values go through ToInt32 with Unit.Unity.

Two smaller writers are also needed. putByteValue narrows the Int32 to a byte, puts flag 2 in the byte after it, and calls acn when there is no value. The invalid branch for 15784 elsewhere now calls the same acn, so both paths share the marker. putOfdmSymbolUsage is a four-slot float list (count at 32, flag at 36). It goes straight through putSlotList with float entries and double values. I should probably check that whatever calls it passes the usage at 15720, as the readers assume.

Other pieces have to agree with this. The MainStatus views must expose Entries and Size, with Size sitting directly before the flag byte in each distribution type. I should also look at whether the Resize on the modulation records behaves like the MCS one, since I'm only retargeting it.

For tests, I'd cover these cases:
- A full 32-value MCS write sets the count to 32 and the flag to changed and present.
- A modulation write at index 0 followed by one at a later index leaves the first entries and the count intact.
- A count that is already larger is not shrunk.
- A missing key gives 0.
- Out of context with bit 4 set leaves the flag alone; with it clear, it ORs in 6.
- The modulation update resizes only the modulation records and leaves both MCS sizes alone.
- putByteValue writes value and flag 2, and marks the slot absent when there is no value.